A comment near the start of this function says "Ai call" for the Pgxp tracker calls that follow each operation. The code calls them through PgxpCpu, so the comment names something that does not appear. It should name the real class so readers can match comment to code.

Right after the stack frame is reserved with SP minus 152, a comment explains that each tracker call repeats the operation just before it when Pgxp.CpuTracking is on. It calls these "Ai" calls. The calls below it, such as PgxpCpu.Addi(29, 29, -152, c.SP, ...), are made on PgxpCpu. "Ai" is unclear and matches nothing nearby, so anyone searching for it or trying to follow the comment gets nowhere.

The fix is to write PgxpCpu in that comment and leave the rest as it is, including the note about keeping each call next to its line with matching register numbers. No code changes, so behaviour stays the same and there is nothing for a test to check beyond a clean build. A similar comment in another function that says "PS" where PSMemory is meant gets the same correction, so both read the same way. Other comments in this class probably still need a look for the same short forms.